The controls in the JALLANIA.Kontrole library do not agree on how to report an outcome. Each one picks its own EControlResult value (Finished, Failure, Failed, Fail, Warning, Error, InvalidFilter). Callers and interpretation code cannot treat all controls the same way. Outcomes should be reported the same way across every control. A run that could not be carried out should be clearly distinguished from one that completed.

In this control, a handled exception sets wynikKontroli.Result to InvalidFilter, clears the data elements and adds the error text. The interpretation step adds phrases only when the result is Finished. Other controls do the same job with different values: Warning, Failure, Failed, Fail and Error. Whether a control "finished" is really a single idea, so the split is accidental. I'm narrowing this to two meanings. Performed means the control ran, and whether it found problems still comes from ControlDataElements being empty. UnableToPerform means an exception or syntax error stopped it.

Here the catch block should set UnableToPerform instead of InvalidFilter. AddPhrases should be gated on Performed. I'm not adding new per-control values, because the data-element count already carries pass or fail. Every control has to change together, and so do the enum and any remaining users of the old values, which still need checking. A test should check that an exception yields UnableToPerform with only the error message, and that a completed run yields Performed with phrases added.